When a period's sales include at least one customer outside the firm's state, the HSN-wise summary merges every line for a given HSN code into one row, even when items under that HSN were sold at different GST rates. The summary then hides the rate split, and the totals cannot be matched to rate-wise returns or filed as they stand. In that situation each HSN should give one row per distinct GST rate, with that rate's quantities, values and taxes. All three places in the file that build this interstate summary should behave the same way.

Today, in all three summary builders, the code checks whether any row of `resultDataTable` has a `customer_state_code` different from `Firm.FirmStateCode`. If any does, it throws away the per-state grouping. It takes the distinct `hsn` values through a `DataView.ToTable(true, "hsn")`, selects every row with that HSN, and folds them into a single `drAdd` row with an empty description. Rate never enters the grouping. Two lines with the same HSN at different rates therefore collapse into one row, and the per-rate breakdown the returns need is lost. The cause is simply that the distinct key is too narrow.

The least disruptive fix is to widen the key rather than restructure the aggregation. I will ask `ToTable` for distinct pairs of `hsn` and `gst_rate`, and extend the `Select` filter so it matches both the HSN and the rate. The summing code below stays as it is and now runs once per HSN and rate pair. I could have grouped with LINQ or pushed the rate split into the adapter query instead. But the three blocks are near copies built on the DataView/Select pattern, and keeping that pattern keeps the three edits identical and easy to check against each other. I will also update the comment that says the rows are regrouped by HSN alone. Whether the aggregation block copies `gst_rate` into `drAdd` still needs a look, because the output rows ought to say which rate they hold.

There are edge cases in how the filter is built. In the GSTR-1 table, `gst_rate` is a decimal column, and it is concatenated into the filter string unquoted. That relies on the value's string form being a valid DataTable expression literal, so I should check how it renders under the locale the app runs in. A null rate would give an empty right-hand side. The B2B and B2CS queries exclude rate 0 rather than nulls, so where these tables' rows come from still needs checking. HSN values are still quoted as before. An in-state-only period never enters this branch, so its output should not change.

A test should pin down a period that has one out-of-state sale and two lines under the same HSN at different rates. It should get two summary rows for that HSN, each carrying its own quantity, value and tax totals, and the rates should sum back to the ungrouped totals. A single-rate HSN should still produce exactly one row. All three builders should be checked the same way.